The names of the Bluetooth state values are clumsy and inconsistent. The adapter state uses Unavailable, PermissionNotGranted and Available. The bonded-device list state uses ListNotLoaded, ListLoading, ListLoaded and ListException, and every one of those repeats the word "List". Available also hides the real distinction that matters here, which is whether the adapter is turned on. I want shorter names that say more, used the same way by the shared BluetoothService and by every platform implementation, including the Android one. Behaviour must not change: same checks, same transitions, same error handling.

Today the Android service works out the adapter state in a fixed order. A null `_bluetoothAdapter` gives Unavailable. On Android S or later, a missing BluetoothConnect permission gives PermissionNotGranted. Otherwise `IsEnabled` picks Available or Disabled. `UpdateBoundedDevices` then uses that result as a gate. Unless the state is Available, it clears `BoundedDeviceList` and marks the list ListNotLoaded. Otherwise it moves through ListLoading and ListLoaded, and falls back to ListException when an exception is caught. In that case it also logs and calls `HandleExceptionLoadingBoundedDeviceListThrewException`. The names are the only problem. "Available" sits next to "Unavailable" and "Disabled", so it is unclear whether it means the hardware is present or the radio is on. In this code it means present, permitted and enabled, so Enabled is the honest name and pairs with Disabled. Unavailable becomes NotAvailable and PermissionNotGranted becomes PermissionDenied. The list states drop the redundant prefix and become Blank, Loading, Loaded and Error.

I'm renaming the enum members in place and not adding aliases or `[Obsolete]` shims. This is a closed app project, so keeping two names for each state would just carry the inconsistency forward. Every use will fail to compile until it is updated, and that is exactly the safety net I want for a rename.

The enums are probably declared in the shared BluetoothService, so the member declarations change there. Every consumer needs a look too: other platform implementations, view models and any XAML converters or triggers that bind to these values. String-based XAML references won't break the build, so I'll search for the old names as text. If any state is persisted or serialized by name, renaming it would change the stored value. I need to check for that before I go ahead, and if the numeric values matter I'll keep the member order the same.

Tests should confirm that the mapping is unchanged. A null adapter yields NotAvailable. A missing permission on S or later yields PermissionDenied. An enabled adapter yields Enabled and a disabled one yields Disabled. For the device list, any state other than Enabled clears it and marks it Blank, a successful load ends at Loaded, and a thrown exception ends at Error and still invokes the handler.